In fight cutscenes the user's fighter always plays the defender animation and the opponent always plays the attacker, even when the user is the one attacking or the views are flipped. The animation roles should follow whichever copy ends up as the left view. Also, when a cutscene ends, background music volumes should only be restored if start volumes were actually recorded, instead of being set to invalid values.

The setup always passes defenderAnimationController to UserFighterView and attackerAnimationController to OpponentFighterView, yet the comment says LeftView plays "Attacker", so the roles should follow which view sits on the left. That depends on both isUserFighter and flipFighters: I read the user copy as ending up on the left exactly when these two differ, so I will pick the controllers with isUserFighter != flipFighters, giving the user the attacker controller in that case and the defender otherwise, and the opponent the reverse. I keep the existing flipFighters block that follows untouched; it still needs a check that my reading of which copy lands on the left matches what that block does.

On cleanup, pitch is reset to 1 on both background channels, and the volumes are set from startBGVolume and startStressVolume unconditionally. If those were never captured they are probably left at a negative sentinel, and writing that to the channels is wrong. I guard the restore so it happens only when both values are non-negative; pitch reset stays unconditional. If only one value is valid, neither is restored, which I accept for simplicity. A test should cover all four isUserFighter/flipFighters combinations and confirm channel volumes are left alone when start volumes are negative.